In the combustion-pool lab object, the heat-release profile values written into labObj.labRongQi.HRStep for product 0 come out as zero. This is because the scale factor they are multiplied by is never set. The listed profile values should apply unscaled by default, so the simulation shows real heat release.

The field initMeshScale in _RanShaoChi_S is declared without an initialiser. The existing comment says nothing in this class assigns it, so it keeps the float default of 0. In the loop, case 0 multiplies 0.000371f and 0.001398f by initMeshScale when it fills HRStep[i, 0] and HRStep[i, 1]. That means those entries are always zero unless some other code sets the field. No other class can, because the field is private. The other cases of the switch probably use the factor the same way.

The smallest fix is to initialise the field to 1f. The values then mean "the listed profile at unit scale", and any code that later assigns a real scale still overrides it. I would rather not remove the multiplication, because it keeps a scaling hook that may be intended. The stale comment also needs updating to match. A test should check that HRStep[0,0] and HRStep[0,1] equal the listed constants when nothing sets the scale.